The runner prefab hands the same sound sources to both the locomotion component and RigidbodySound, and also builds a "movementMove" source. Audio for the runner should belong to RigidbodySound alone, without duplicated or unused references, while movement and jetpack sounds keep working.

Right now the runner builder creates three looping sources. "movementBase" goes to sounds, locomotion and player. "movementMove" goes to sounds and locomotion, and "jetpack" goes to sounds.jump and locomotion.jump. Locomotion probably only needs these because it once drove pitch and volume itself. Having two owners invites drift. I'm dropping the fields from PlayerLocomotion and keeping RigidbodySound as the owner. The player.movementBase assignment stays, because that component still reads it. The "movementMove" source goes away completely, on both components. Before I remove it I need to confirm that RigidbodySound no longer reads it. Jump keeps its jetpack source on sounds only.

Other code that touches these fields needs a search: anything reading locomotion.movementBase, movementMove or jump. The runner test reads runner.movementBase.pitch and should take the source from RigidbodySound.movementBase instead. It should still pin the pitch inside 1.15–1.3 while running forward with W. After the fuel is spent it should pin the pitch above 1.3.